The blackjack game-flow code is hard to read in a few places because of cryptic or misspelled identifiers. In the initial deal, the two hand counts are held in single-letter variables `a` and `b`, so it takes effort to tell which side's cards are being compared. In multiplayer turn replay, a turn object is also named `b`. The player's split/double-win check is misspelled as "Deterine", and a hit-effect transform is spelled "midsction". These names should be clear and correctly spelled, with no change in game behaviour.

In the initial-deal branch of BlackJackFSM, `a` holds `myTeam[0].GetActiveHandCount()` and `b` holds `oppoTeam[0].GetActiveHandCount()`. The code compares them to decide whose hand gets the next card, and it checks `b != 0` to decide whether the opponent's card is revealed. With bare letters, a reader has to scroll up to learn that `b` means the opponent's count. That matters because the reveal rule hangs on it: the opponent's first card stays hidden, and later ones are shown. I am renaming these to `myCardCount` and `oppoCardCount`. Further down, in the multiplayer replay, a different `b` is a `MultiplayerTurn` taken from `turnsToPlay[0]` and inserted at the front of `turnsToSave`. I am calling it `playedTurn` so it no longer echoes the count variable.

The misspelled `DeterineSplitDoubleWin` is a public method on BlackJackPlayer. Renaming it there means updating the call site in the FSM to `DetermineSplitDoubleWin`. Other files may also call it, so I need to search the project and update every caller, or the build breaks. The `midsction` local in BlackJackPlayer's hit-effect code is private to that method and can simply be renamed. I am not touching the "midsectionNode" string passed to `Search`, because it names a node in the model.

All of this is renaming only. The conditions, reveal calls and list operations stay exactly as they are. A test should pin down the same card order and reveal pattern for both values of `myTeamGoesFirst`, with the opponent's first card unrevealed. Beyond that, compiling cleanly is the main check.